When AI bullets kill the local ship, the death screen shows, but the game then stays open until the player presses Escape. Also, the death screen's font leaks, because a new one is made on every frame and the old ones are never released. After the death screen shows, the window should close by itself. Every font the death screen used should be released.

Today the render loop keeps `doneLost` as a local that starts false on every frame. So the "lost" state never lasts to the next frame, and nothing closes the window after the death screen. The `amDead` branch also builds a fresh `myFont` each frame without freeing the one before it. The engine's lost/reset device handlers cover only `debugFont`, not `myFont`. I'll move `doneLost` to a field so that the frame after the death screen can close the window. I'll dispose the old `myFont` before replacing it. I'll also add `myFont` to the OnLostDevice/OnResetDevice handling, checking first in OnLostDevice that it is not null or already disposed, as `debugFont` does.

The existing test kills the ship, waits half a second, then presses Escape. It should instead wait for `run.Window.IsDisposed` without pressing any key. It should also keep a handle to the `myFont` from before the death and assert that this font is disposed. That pins both the self-close and the font release. The exit code should still be 0.